A filter like "Tags[host] IN (a,b)" does not work on dictionary fields today. The key in brackets is lost before the IN list is built, so the list is matched against the field itself rather than the value stored under that key. It should match when the value under the key equals any listed value, the same way "Tags[host]=a" does for a single value.

Today, when the parser meets IN after a field, it calls ParseInList with only the field name, so any bracketed key is thrown away. The expression builder then converts each value to the field's property type and builds an OR of comparisons against the property itself. For a dictionary field that never reaches the value under the key. I pass the key through the parser into InListNode as an optional DictionaryKey. In the builder, when a key is present, I reject fields that are not dictionaries with a QueryFilterException. I build the access to the key's value once with BuildDictionaryAccessAsObject and reuse it in each comparison. Then each value becomes a DictionaryValueComparer.Compare call with ComparisonOperator.Equal, combined with OrElse.

I reuse the comparer rather than ConvertValue because the field's property type is the dictionary, not its value type. It also keeps IN consistent with "field[key]=value". I pass each value as its string form. Tests should cover a key-filtered IN matching one of several values and rejecting others, a missing key, and the error on a non-dictionary field. Lists without a key should keep their exact, case-sensitive matching.